The race and long jump test fixtures each build the same results-screen scaffolding by hand: the background music object, the victory and defeat sounds, the record animation, and the hidden qualified and cup marks. The two copies can drift apart, and each new event's tests would need a third copy. The scaffolding should live in one shared place that every event's results tests reuse.

Today the Results helper in RaceTests creates a "Music_Zen" object with an AudioSource and a Manager_Audio. It wires an Init_Tableau_Score_Course on a "Resultat_Epreuve_Course(Clone)" object and gives it an AudioSource. It assigns a_Victoire and a_Defaite clips, adds an Animation to obj_Record, and adds disabled Renderers to obj_Qualifie and obj_Coupe. Then it runs 0.3 seconds. LongJumpTests does the same for Init_Tableau_Score_Saut_En_Longueur. Only the component type and the object name differ, so I'll move this into a generic method on Play that takes the type and the name.

The two component types probably share no base class or interface that exposes these fields. Adding one would change game code just to suit the tests. I'll reach the fields by reflection on their names instead, which the events happen to share. A missing or renamed field then fails at run time, not at compile time, and the comment should state that naming assumption. The PlayerPrefs setup stays in each test, since it differs per event. The existing race and long jump tests already cover the outcome. They should pass unchanged, which shows the shared builder reproduces the old scaffolding.